The test comments across the suite begin with short codes such as E1, E3, M2 or G7. Nothing in the project explains them. They are out of order and some repeat, since M2 heads four different tests in the candy tests. A reader gets nothing from them, and they make the comments look like they point to an outside list. The comments should describe only the behaviour each test checks.

Each xUnit test here has a one-line trailing comment after [Fact] or [Theory]. In this file there are three. The curve-flight test is marked E1, the return-to-pool timer test E3, and the FlyAndFade test E2. E2 comes after E3 in the file, so the numbers do not even follow file order. The same thing happens in the UI, small-behaviour, round, candy and garden-job tests, where E4 through E9, M2, M6, M7, M9 and G3 onward are spread around. M2 is reused for four unrelated candy tests. As far as I can tell nothing in the code refers to these codes, so they are labels with nothing behind them.

I considered renumbering them so they are unique and in order. That still leaves an index nobody keeps up, and it would drift again as soon as tests are added. It is better to drop the prefix and keep the descriptive sentence, which already says what the test pins down. Only the comments change. No test names, attributes, inline data or assertions are touched, so the behaviour and coverage of the tests stay the same. I still need to check the remaining test files for other leftover codes, so that none are left in the suite.